The mail library still carries the old Jalmetix namespaces. Callers expect the public API under Limilabs.Mail and Limilabs.Mail.Headers, with ContentType living in the Headers namespace. They also expect the report type to be a plain MimeReportType rather than one nested in Constants. Until this changes, consumer code and the new render tests don't compile against the library, and users have to write awkward fully qualified names.

This file is the report part class. It imports Jalmetix.Mail and Jalmetix.Mail.Headers and declares itself in Jalmetix.Mail. ReportType builds a new Constants.MimeReportType from the report-type parameter of ContentTypeHeader every time it is read. GetMailMessage finds the message/rfc822 or text/rfc822-headers part by fully qualified Jalmetix.Mail.Headers.ContentType comparisons, then re-parses that part's text with MailBuilder.CreateFromEml. The whole library is moving to Limilabs.Mail, and ContentType now sits in Limilabs.Mail.Headers, so this file has to move with it or it stops compiling.

I'm only renaming here. The namespace and usings switch to Limilabs, and ReportType uses MimeReportType directly. Because Headers is already imported, I can write ContentType.MessageRfc822 unqualified, as long as nothing else named ContentType sits in Limilabs.Mail itself. I still need to check that MimeReportType really exists at top level, since I'm assuming it was lifted out of Constants elsewhere. Behaviour should not change: the getter still builds a fresh value on each read, and null still comes back when no embedded message part exists. Checking that the project compiles, plus a parse test for a delivery report, should be enough here.